The gallery's item collection has no clear way to read an item by position or to add one, and code that paints the list has to go through unclear method names for the title, subtitle and image. Items should be readable by index, their fields should have clearly named getters and setters, and adding an item should repaint the owning list right away.

Today each gallery item keeps a title, a subtitle and an image in private fields, and its constructor sets the subtitle to an empty string. The collection class derives from CollectionBase, keeps the owning control, and carries a DefaultMember("Item") attribute. The painting code in ImageListControl gets each item through calls named juu, jur, jus and qci. Those names are unclear and make the drawing logic hard to follow. I'll give the collection a read-only indexer that casts from List. I'll also give the item plain Get/Set pairs for title, subtitle and image, and update the drawing code to use them.

Because the C# compiler rejects a DefaultMember attribute on a type that declares an indexer, the attribute has to go once the indexer exists. Add will append through List.Add, return the new index and call owner.Invalidate(), so a new item shows up without the caller forcing a repaint. An out-of-range index simply fails inside List. Other callers of the old names probably still need a look. Tests should check that Add returns the position and that the indexer returns the same item. They should also check that each setter round-trips through its getter and that the owner is invalidated after Add.